The fortress unit triggers its sound effects and character voice through bare numeric IDs: 200 when it takes damage, 61 as the half-health voice line, 740 for smoke, 650 for explosions, and 700 and 730 when it is destroyed. A reader cannot tell which cue each number means, and a mistyped or renumbered ID fails silently with the wrong sound. The same kind of cleanup is underway in battle, quest-detail and evolution code. The fortress code should refer to every cue by a readable name that resolves to the same sound, so its audio behaviour stays exactly as it is now.

The fortress class calls PN_SoundADX.PlaySE and PlayCV with integer literals. Both damage paths play SE 200, panned by the screen X position divided by 480. They also play CV 61 when a hit takes lifeNow from above 50% of lifeMax to at or below it. The smoke loop adds SE 740 to mAudioSource, panned by the screen half-width. The explosion coroutine plays SE 650 while mSoundCount is at most 6. The destruction paths play SE 700, and the final destruction sequence follows it with 730. None of these numbers says what it plays, so checking what the fortress sounds like means cross-referencing the sound tables by hand.

The other call sites are already moving to named members on PN_SoundADX. They cast entries of the SE, CV and BGM enums to int, for example (int)PN_SoundADX.SE.Mission_Start for 760 and (int)PN_SoundADX.CV.Round_start for 2. The API still takes an int, so the lowest-risk approach is the same one here: swap each literal for a cast of the matching enum member and leave the signatures alone. I could change PlaySE and PlayCV to take the enum type directly. That would touch every caller across the project at once, and some callers are probably still unconverted, so I keep the cast. The mapping I use is 200 to SE.Damage_to_azcans_base, 740 to SE.Fortress_Smoke, 650 to SE.Explosion, 700 to SE.Enemy_Fortress_Destory, 730 to SE.Limit_Count, and 61 to CV.HP50p. The enum members keep their existing spellings, including "Destory" and "azcans". I don't rename them here because other code may already reference those names.

What must not move is everything around the cue IDs. The volume arguments stay the same, including fxVolume, which takes 0.4 in at least one branch. The pan expressions stay the same: location.x / 480.0f in the damage paths and location.x / (screen.size.x / 2) for smoke. The mSoundCount <= 6 cap stays, and so does the order of the two destruction cues. The 50% comparison, which checks lifeNow / lifeMax against (lifeNow + tDamage) / lifeMax, stays untouched. The 30% branch has its own voice call further down. It still needs a look to see whether it uses a literal that should get the same treatment.

The real risk is that an enum member's underlying value differs from the literal it replaces. Then the code still compiles but plays a different cue. Limit_Count for 730 deserves a second glance, because its name doesn't obviously describe a destruction sound. I need to confirm each member's value in the PN_SoundADX definition instead of trusting the name. I should also scan the rest of this file for any remaining PlaySE, PlayCV or PlayBGM literals so the cleanup is complete.

A useful test asserts that each enum member used here casts to the integer it replaced: 200, 740, 650, 700, 730 and 61. That pins the mapping so a later reordering of the enum fails loudly and the wrong sound can't ship. Beyond that, a short play session should confirm audio parity: a hit on the base, a hit that crosses half health, the smoke, and both destruction sequences.